In GrassController and BackgroundController, the field holding the x position at which the next tile gets recycled is named `_condition`. That name says nothing about its purpose, so readers of the scrolling code have to work out what it means. Rename it in both classes to something that describes it, with no change in behaviour.

In GrassController, `_condition` holds the x position of `grassList[1]`. The periodic `UpdatePos` check compares the player's x against it and calls `addNewGrass` once the player passes it. That method moves a tile to the front and then resets the threshold to the new second tile. BackgroundController uses a field of the same name in the same way, set from `bgSize * _counter - bgSize / 2 + transform.position.x`. In both classes the value is a recycle trigger position, but "condition" reads like a boolean or a general predicate. I'm renaming it to `_recycleX` because that states both what it triggers and which axis it is on.

This is a rename only. Every read and write in both classes changes together, and the comparisons and assignments stay exactly as they are. Both fields are private, so nothing outside these classes should refer to them, though a quick search is worth doing to be sure. Serialized data is not a concern because private fields without attributes are not serialized. No behaviour changes, so the existing scrolling behaviour is the only thing to re-check.